The cloud-save methods are named the opposite of what they do. The method called to save actually reads the cloud file, and the one named for loading actually writes it. The main scene's load flow therefore reads as if it saves, which invites mistakes such as overwriting a player's cloud progress. The names should match the behaviour, and every caller should read correctly, without changing what actually happens.

In the main scene's startup coroutine, three spots call `GoogleCloudManager.Instance.SaveGame()` to fetch cloud data: the first attempt once `isHaveData` is `Success`, the retry inside the popup callback, and the `LoadFailedTryAgain` retry. Each then waits on `isDoneLoadData`. `SaveGame` passes `false` to `DoSave`, which takes the load branch. `LoadSavedGame` passes `true` and opens the file with `SaveCallback`. The parameter `canWait` is really a save/load switch. The behaviour is right; only the names lie. I am renaming, not touching logic: `LoadSavedGame` becomes `SaveGame`, the old `SaveGame` becomes `LoadGame`, and `DoSave(canWait)` becomes `OpenSavedGame(isSave)`.

The danger is that `SaveGame` is reused with the opposite meaning. Any caller I miss still compiles, but it would silently write instead of read, so the compiler will not catch it. That means I update every caller together. Here that is the three main-scene sites and the comment above them. Elsewhere it is the matching three in the intro scene, `SaveData`'s write path, and the tests. The tests should pin down that `LoadGame` drives `isDoneLoadData` to `Success` and restores cleared stages after a reset.